The observations editor has no way to keep its work. A report's header, sites, observers and events can be typed and rearranged, but they cannot be saved to a file or opened again later. Nothing warns the user that closing will throw the edits away. I'd like Open and Save on the File menu, using a plain report file. The free-text message must come back with its line breaks intact. The editor should track unsaved edits and ask whether to save them, with the option to cancel. Without this, every report has to be re-entered from scratch.

Today the header TextChanged handlers copy each box straight into LunarObservations.OccMain and return early while UpdatingData is set. cmdMoveSiteDown_Click asks OccMain to swap two sites and then calls DisplaySitesInEditor(i + 1). That is the whole flow, and it only goes one way, from the form into OccMain. Nothing pushes a report back into the controls, nothing reads or writes a file, and no edit is recorded anywhere, even though an EditsNotSaved flag exists on the form.

The report model (OccultationReport) is a plain class made of public string fields and lists of ILOCTelescope, ILOCObserver and ILOCEvent, so XmlSerializer can handle it with no extra code. The catch is the message text. It holds CRLF pairs, and an XML reader normalises raw line ends when it reads them back, so the text would come back changed. I'll write through an XmlWriter with NewLineHandling.Entitize, which stores the line ends as character references so they survive the round trip. Indent is on so the file stays readable.

For display I want one routine, DisplayReport(ShowHeader, ShowLists). It always rebuilds lstReport from ReportLines(), which is the same text the email sends. It fills the header boxes only when asked, and does so under UpdatingData so the TextChanged handlers neither write back into OccMain nor mark an edit. The simpler option is to refresh every control on every change, but that would rewrite the box the user is typing in and fire its handler again. When ShowLists is set, it rebuilds the names and events lists and hands off to DisplaySitesInEditor(0), which refreshes the report list itself. DisplaySitesInEditor reloads lstSites, clamps Selected to Count - 1 and selects that entry.

Edge cases:
- Moving the last site down leaves it in place in the model, and the clamp stops i + 1 from running past the end.
- With no sites, the clamp gives -1, which simply clears the selection.
- If deserialising fails, I show the file name and the exception message and return before touching CurrentSourceFile or EditsNotSaved. OccMain is only assigned on success.
- If the save dialog is cancelled, EditsNotSaved stays true. So UnsavedDataNeedsToBeSaved keeps the editor open both on Cancel and on a Yes that did not actually save, and returns false for No or when nothing is pending.
- Every handler that changes OccMain sets EditsNotSaved; a successful open or save clears it.

Other pieces have to match:
- The designer part has to create openToolStripMenuItem and saveToolStripMenuItem and wire them to these handlers.
- The new constructor runs InitializeComponent and then DisplayReport(false, false).
- SaveReport treats an empty CurrentSourceFile as "no file yet", so I need to check that LunarObservations declares it and starts it at "" rather than null.
- Whatever closes the editor, probably a FormClosing handler, still needs to call UnsavedDataNeedsToBeSaved and cancel when it returns true.

Tests should pin these down:
- Saving and reopening a report whose message has several lines gives back the same message, CRLFs included, along with the same sites, observers and events in the same order.
- Opening a file that is not a report leaves OccMain and CurrentSourceFile unchanged.
- EditsNotSaved is false after open and after save, becomes true after any header edit or site move, and stays false while DisplayReport(true, true) fills the boxes.
- DisplaySitesInEditor picks the last site when given an index past the end.